The mail-sending screen always delivers through a mail server on the same machine, on the standard port. Many installations have no local mail server, so mail to members simply fails with no way to fix it short of installing one. Sites should be able to say which mail server and port to use in the station's local configuration file. The setting should live alongside the other per-station settings. A station that sets nothing should behave exactly as today, using the local machine on port 25.

Right now enviarcorreo builds an SmtpClient with "localhost" and port 25 hard-coded, and a comment there admits the program keeps no SMTP settings. Meanwhile the local configuration loader in ModMain already reads Local.ini into a dictionary. It copies text keys into StringBuilder globals through the Textos map, which clears and re-appends each one. Numeric keys go through LocB_N with the current value as the fallback. That is the natural home for a mail host and port: per station, the same file, the same loading path.

I'll add two module-level globals. ServidorCorreo is a StringBuilder seeded with "localhost", so it fits the Textos map and its Clear().Append pattern. PuertoCorreo is a Double seeded with 25, matching what LocB_N deals in. Register ServidorCorreo in the Textos dictionary and read PuertoCorreo via LocB_N right beside NBackTimeComp. Because both loaders only overwrite when the key is present, a missing key leaves the defaults in place and the old behaviour holds. The sender then uses ServidorCorreo.ToString and CInt(PuertoCorreo). A non-integral or out-of-range port from the ini is the user's problem; CInt will round or throw, and the existing Try around sending should catch that. Whether the setup form should expose these keys still needs a look. Its local-field list maps controls to Local.ini variables, but adding controls is a separate step.

Tests share module state, so the test teardown has to reset ServidorCorreo to "localhost" and PuertoCorreo to 25, or a test that sets them leaks into the next one. A test should load a Local.ini without these keys and check the defaults survive. It should then load one with ServidorCorreo and PuertoCorreo set and check the globals carry those values, which enviarcorreo would hand to SmtpClient.